Inside the _putToDestPlace coroutine, the local holding the target position is named m_posDestination. It looks like a member field because of the m_ prefix, which misleads anyone reading the movement loop. It should be renamed so it reads clearly as a local, and the behaviour must stay exactly as it is.

_putToDestPlace takes arg[0] as a Vector3 and stores it in m_posDestination. It then loops until Vector3.Distance to that point is exactly 0. Each step uses MoveTowards to scale toward m_DestScale at Time.deltaTime * 6 and to move toward the point at Time.deltaTime * 4. There is also a branch that runs while the distance is greater than 0.099f. The m_ prefix is used on real fields such as m_DestScale, so a local with that prefix invites the wrong reading. I'll rename it to _destination, which also fits the local renames I'm making in the other scripts.

This is a rename only. Every reference inside the coroutine has to change: the cast, the while condition, the MoveTowards target and the 0.099f distance check. I won't touch the exact-zero loop test or the exact float compare on scale, because both are described in the existing comments and are outside the scope of a rename. Nothing outside the method uses the local. A check only needs to confirm that the project compiles and that a part still glides to its destination and stops there as before.